The relative date prompt gives impossible values near year boundaries. In January, "previous quarter" comes out as 0; in December, "next quarter" comes out as 5. In the first week, "previous week" is 0. "N months ago" can go to zero or below, and "N months from now" can pass 12. Quarters, weeks and months should wrap into the year before or after. Also, when a user types a relative entry such as "N days ago" instead of picking it from the list, the count from the count box is ignored. It should be applied exactly as it is when the entry is picked.

Today the quarter and week dictionaries work out their neighbours by plain arithmetic. PreviousQuarter and NQuartersAgo are GetQuarterOfYear(DateTime.Now) minus 1, and NextQuarter and NQuartersFromNow are that value plus 1. The week entries do the same with GetWeekOfYear. The summary comments even say so: January gives "0" and December gives "5". UpdateDicValue repeats the pattern with the user's count. It uses Month minus or plus number, quarter minus or plus number, and week minus or plus number. Any count that crosses a year boundary therefore produces a month, quarter or week that does not exist. Day entries already use DateTime.Today.AddDays and have no such problem. Year entries are plain year plus or minus number, which is fine because years do not wrap.

The cause is doing arithmetic on the extracted number instead of on the date. My fix is to move the date first and extract afterwards. Months use DateTime.Now.AddMonths(±number).Month. Quarters run GetQuarterOfYear on DateTime.Now.AddMonths(±3·number). Weeks run GetWeekOfYear on DateTime.Now.AddDays(±7·number). The static neighbour entries in _QuarterDictionary and _WeekDictionary become the count-of-one form of the same expressions, so the two places stay consistent.

The obvious alternative is modular arithmetic on the number, such as wrapping a quarter into 1..4. That works for months and quarters but not for weeks. The number of weeks in a year can be 52, 53 or 54, and it depends on the culture's calendar rule and first day of week, which GetWeekOfYear already applies. Going through real dates lets that one helper decide what the last week of the previous year is. It also keeps all three units on the same pattern.

There are edge cases to keep in mind. AddMonths clamps the day, so 31 January plus three months lands on 30 April. The month, and so the quarter, is still right. AddDays(-7) in the first week gives whatever week number the culture assigns to the last week of the prior year. That is the intended PreviousWeek now, and I am updating the summary comments to describe the new behaviour rather than the old "0" and "5". Large counts, such as 30 months, now wrap correctly too. One thing stays unchanged: the value is still only a bare month, quarter or week number with no year. Consumers probably need a look to see whether that is a problem.

The second problem is in the text validation. That method is probably the LostFocus handler, given the comment in GetDateValue. When the typed text exactly matches an entry of the current type's list, it returns early as valid. For the N-based entries, the count box is then never read into the value. I am adding a branch inside that early return. When SelectedValue is not null and Text is one of the ten N entries, it calls UpdateDicValue and sets ValueProperty from GetDateValue for the parsed DateType. The null check matters because GetDateValue calls SelectedValue.ToString() unconditionally. Its comment now has to name both callers that guard it.

Tests should fix a date and check the helper expressions at the boundaries. Previous quarter in January should be 4, next quarter in December should be 1, and N months ago should cross into the prior year. Previous week in the first week of January should be the last week number of the prior year under the active culture. A large count should wrap properly. Because the code reads DateTime.Now directly, this probably needs a clock seam, or tests on dates passed to the helpers. A UI-level test should type "N days ago" with a count set and assert that Value reflects that count.